The write-values UI test leaves shared tags changed when it ends. Pump.Value is only turned back off if every assertion passes. Write OPC Output.Value and Write String.Value are left holding whatever the test last wrote. Because all tests share one data service, a failure here, or simply running this test first, can leave the pump on or the outputs non-zero. Other tests that read those tags then fail or pass depending on the order they run in. The test should always put these tags back to off, zero and empty, whether it passes or fails.

Right now the test opens FormWriteValues from the main form and clicks through each write button, asserting the tag value after each click. Its last statement writes False to Pump.Value, and that is the only cleanup it does. The statement sits at the end of the straight-line body. Any failed Assert.Equal or Assert.Single before it throws, and the pump stays on. Even when everything passes, Write OPC Output.Value keeps the last number a button wrote, and Write String.Value keeps "Write OPC Items". Earlier in the body there is a write that empties Write String.Value, but it only sets up the no-results check and is not cleanup.

The cause is simple. The DataService tags are process-wide state shared by every test. Other tests read Pump.Value directly; the labels and picture-box tests, for example, wait for displays that follow the pump. Those tests protect themselves with Try/Finally around their own SetTag calls. This test has no such guard, so its leftovers can break whatever runs after it, and the break depends on test order. That is the worst kind of failure to chase.

I will wrap the whole body after Open in a Try, and move the cleanup into a Finally. The Finally writes False to Pump.Value, 0 to Write OPC Output.Value and an empty string to Write String.Value. These are probably the values the tags hold in the untouched demo state. I keep using DataService.Write with an empty first argument, as the existing lines already do, so the reset goes through the same path the test itself uses. I considered a single reset in a shared fixture or in the StartMain setup. But then one place would have to know every tag every test touches. Keeping the reset next to the writes it undoes matches the pattern the other test classes already follow. The same change adds similar resets for the Data Logging tags elsewhere.

A few edge cases matter. The Finally runs inside the lambda passed to UI.Run, so the reset happens on the same thread as the clicks, before the form is torn down. If a Finally write itself throws, it will hide the original assertion failure. I accept that because these writes are the same calls the body already makes successfully. The mid-test write that empties Write String.Value stays where it is, because the no-results assertion depends on starting from an empty string. The Finally write is a separate reset and does not replace it.

Outside this file I still need to check two things. Any test that assumes a non-default starting value for these three tags needs a look. Some other tests may also leave these tags dirty in ways this cleanup does not cover. Those would need their own guards, as the logging and controls tests now get.

For verification, the assertions in this test stay unchanged, so it should pass exactly as before. What the change really pins down is order independence. The write-values test should be able to run before the labels and picture-box tests, and they should still start from a pump that is off. To confirm the failure path, I can force one assertion in the Try to fail and check that Pump.Value reads False afterwards. That check is a manual one, not a permanent test.